The kitchen behavior enum that stored keys are bound to, and the keypad type enum, should each have one shared definition in the root Pos namespace. Today the kitchen code still refers to them through the state DTO namespace, and the keypad factory also uses a separate keypad type from the kitchen interfaces enums. Every use in the kitchen code should point at the shared definitions. Each stored key behavior must still map to the kitchen action of the same name, and keypad setup must behave exactly as it does now.

The extension method ToKitchenActionType takes a Pos.State.DTO.KitchenBehavior and switches over it. Each case returns the KitchenActionType with the same name: Bump, Hold, Menu, Rewind, ViewHistory, PrintBump, Resync, Recall, and the Summary navigation and toggle actions. Any behavior the switch does not list falls through to None, so a key bound to it does nothing. The comment says new behaviors must be added there. Every case label spells out the full Pos.State.DTO prefix.

The need comes from where these enums live. KitchenBehavior and KeypadType are to be referenced as types in the root Pos namespace instead of the DTO namespace. Until now, the keypad factory has juggled two keypad type enums, one from Pos.State.DTO and one from Pos.Kitchen.Interfaces.Enums, and the names had to be fully qualified to tell them apart. Once the kitchen code uses Pos.KitchenBehavior and Pos.KeypadType, the old Pos.State.DTO prefixes in this switch no longer name the type the code is meant to use, so they have to be rewritten.

I'm keeping the explicit qualification and writing Pos.KitchenBehavior on the parameter and on every case label. I could drop the prefix, since the code sits inside Pos.Kitchen.Extensions and would probably resolve the bare name through the enclosing Pos namespace. But the file already spells the type out in full, and a KitchenBehavior may still exist elsewhere, for example on the DTO side, while other code is converted. The qualified name makes clear which type is meant. The mapping itself is the same as before: same member names, same targets, same fallthrough to None.

The risk is in the member names. Every member the switch uses has to exist on Pos.KitchenBehavior with the same spelling, including TransactionErrorInProgress, SummaryToggleDestination and Recall. If one is missing, the build fails, which is easy to spot. Silent drift is worse: a new member added to the shared enum but not to this switch falls through to None, and the key stops working without any error. The shared enum's member list is worth comparing against this switch once more. The default branch stays as it is.

Other files need the same treatment. Several extension files and the keypad factory import Pos.State.DTO only for these enums, so those using directives go. In the factory, the None check, the Initialize call and the local type variable all move to Pos.KeypadType. The factory still calls ToKitchenKeyPadType on kitchenKeypad.Type and now stores the result as Pos.KeypadType. That extension's signature and return type need a look so they line up with the shared enum, and the setting's Type property probably needs one too. Anything else that casts between the old DTO and interface enums by numeric value should be checked. If the shared definitions do not keep the same underlying values, stored settings could map to the wrong member.

A test should go through every listed behavior and check that it maps to the KitchenActionType of the same name. It should also check that a behavior left out of the switch gives None. On the keypad side, a null keypad and one of type None should both produce a None model with zero baud rate and port. A configured keypad should keep its type, with unset baud rate and COM port falling back to 0 and parity to None, as the factory comments describe.